A pooled notice can still be changed by leftover animations after it has been released and reused. The fade-out, scale and move tweens started inside the sequence callbacks keep running on their own. A stale fade can then hide a freshly shown notice, or call Release on it a second time. Releasing a notice should stop every animation tied to it, so a reused notice starts clean and shows correctly.

Right now Release kills _tweenProcess if it is active, then resets the notice. But the callbacks in that sequence start separate DOTween tweens: ToAlpha on _cachedWidget.color, To on _cachedTransform.localScale and localPosition, and the final ToAlpha whose OnComplete calls Release. These tweens are independent of the sequence, so killing the sequence does not touch them. If the notice is released and handed out again while the fade-out is still running, that fade keeps changing alpha and then calls Release on an instance that is already in use. The scale and position tweens can also overwrite the new values.

I don't want to store a field for each stray tween. Instead I give all of them a shared target with SetTarget(this) and call DOTween.Kill(this) in Release. That removes them in one call, and it also covers any tween added to these callbacks later if it is given the same target with SetTarget(this). I keep the existing kill of _tweenProcess, since it stops callbacks that haven't fired yet. Kill does not complete tweens by default, so the OnComplete that calls Release won't re-enter, but that default is worth confirming. Whether other code also kills by this target still needs a look. A test should release a notice during the fade-out, reuse it, and check that its alpha and position are not changed afterwards and that Release runs only once.